After dropping a component or picture from the tree, or after placing a new cable, the new item shows as selected, but a drag right away moves whatever was selected before, not the new item. Dragging should move the item just placed and leave everything else where it is.

Today the drop handler and the cable-placement code set _SelectedElt to the new element (and the cable gets Selected = true). They leave _MultiSelectedElt and _MultiSelection as they were. The drag code probably works from the multi-selection list, so a leftover list from an earlier selection makes the mouse-down/move/up sequence move the old items. The new one is ignored. In the test, a lamp that was selected earlier would move, and the dropped wall.png picture would stay put.

The fix is to reset the multi-selection in both places: a new list holding only the new element, with _MultiSelection set to false. That keeps the drag path in step with _SelectedElt. Still to check: whether any other spot that assigns _SelectedElt has the same gap. The test should drop a picture, drag it 20 pixels, and assert that the picture lands at X 280 while the lamp stays at 160.